In CrossSectionLineManipulator, the method that yields the default cross-section lines uses cryptic local names (pos, posVert, posHor, posHoro). They are hard to tell apart and hide which value is an offset and which is the final position. Rename them for readability, with no change in behavior.

The method takes the filling element's bounding box and yields two lines. For the vertical line it rounds a third of the width, adds that to P0.X and casts to int. The sign is flipped when the perspective is SectionPerspective.Right. For the horizontal line it rounds a third of the height and adds that to P0.Y, with no sign flip. The trouble is purely naming. "pos" and "posHor" are offsets, while "posVert" and "posHoro" are absolute positions, and "posHoro" looks like a typo. A reader can't tell the roles apart without tracing the arithmetic.

I'll rename them to verticalOffset/verticalPosition and horizontalOffset/horizontalPosition, so the offset-then-position pattern reads the same on both axes. I'm choosing locals only, not a shared helper, because a helper would hide the asymmetric Right-perspective negation. The arithmetic, rounding, casts and sign handling stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests on the yielded Position values should still pass without edits.